The method that parses a '|'-separated wager string builds its list of type names through a temporary collection and a cast-and-join after the loop. The names should be built in the loop directly, alongside the type IDs, with the same ';'-separated result.

Today the loop splits vWager on '|' and skips empty entries. For each entry it appends mPart[1] to vTypeIds with a trailing ';', adds mPart[1] to an ArrayList called mNames, and fills vList and vSumJe. After the loop it casts mNames.ToArray(typeof(string)) to string[] and joins it with ';' into vTypeNameList. That is an extra collection and a cast only to get a joined string, while vTypeIds next to it is built by plain concatenation. I'll build vTypeNameList in the loop instead. It gets a ';' before each name only when it is already non-empty, so there is no leading or trailing separator, which matches String.Join.

The catch is that the old code overwrote vTypeNameList outright, but the new code appends to it. So I still need to check that vTypeNameList is reset to "" before the loop, as vSumJe is reset to 0. Otherwise a second call would carry over old names, and an empty wager would no longer give "". A test should cover a single entry (no separator), several entries joined by ';' with no trailing ';', skipped empty segments, and two calls in a row.